Switching to a second profile that has no saves carries state over from the previous profile. Items that are not unlocked by default keep their old unlock state and quantity. A fresh profile should start with those items locked and empty. Separately, deactivating all items before any profile has loaded should still work on the full item list.

When no inventory save exists, the loop over `localItems` only touches items with `UnlockedByDefault`, giving them `Load(item.DefaultQuantity, true)`. Every other item is explicitly "left as loaded", so whatever the previous profile set stays. If the remote was unlocked with a quantity of 4, it is still unlocked with 4 after `Preference.Load("1")`. I'll add an else branch that calls `Load(0, false)`. That resets those items through the same `Load` path rather than poking `Quantity` or the unlock flag directly. Achievements and currency probably need the same fresh-start treatment in their own managers.

`DeactivateAllItems` iterates the `allItems` field, which probably is not populated until a profile load reads the items. Calling it earlier would then see nothing, or fail. I'll switch it to the `AllItems` property, which I expect reads the items on demand; I still need to confirm that. Tests should pin two things. First, that `DeactivateAllItems` before any load still sees all items. Second, that on a second profile without saves, a non-default item ends up with `Unlocked` false and `Quantity` 0.